Using a consumable can take several copies out of the inventory. Every vital the item refills (health, hunger, thirst) each removes one unit, so a single food that restores both hunger and thirst costs two. Health can also rise past the player's maximum. One use should cost exactly one item, and health should stop at the maximum.

Right now SetPlayerVitals checks health, hunger and thirst in turn. Every branch that applies its value also calls IM.DecreaseResourceAmount(_ID, 1, ConsumableItem). So an item that touches all three vitals, when all three are below full, takes up to three units from the stack. The health branch also adds HealthValue straight to currentHealth. Hunger and thirst are set back to MaxHunger or MaxThirst when they overshoot, but health never is. It can end above maxHealth, and the fill amount, which divides by 100, overfills. My fix is a local flag that each successful branch sets, with one decrement at the end when it is set. I prefer this to returning early after the first vital, because that would stop the item from restoring the other vitals. I also clamp health with Mathf.Min against maxHealth, which matches how the shop purchase path now clamps.

Edge cases: an item used when every vital is full sets no flag, so nothing is consumed and only the warnings show. The "full" warning messages stay as they are. The health gate still requires currentHealth > 0, so a dead player gets no health. The fill amount still divides by 100, not maxHealth, and that probably needs a look. Tests should pin down these cases. A multi-vital item with all vitals low decreases the count by exactly one. An item used with all vitals full decreases nothing. A large HealthValue leaves currentHealth equal to maxHealth.